Pressing back from a rate screen in the app appears to work: the user lands on the search form or on Home as expected. Underneath, though, the screen they left is probably not finished. It stays on the back stack, and its banner carousel probably keeps turning pages in the background. Screens should be finished when the user leaves them, and their banners should stop rotating. This matters because leftover screens and timers pile up as people move around the app. The tests should fail if a screen they back out of survives or its banners keep moving.

Today the month, year and market-trend tests back out of each screen with a plain Run("back"). They then check only where the user ends up: the search form with spnMonth or spnYear showing "Select", btn_search, or MainActivity. Landing on the right screen does not show that the previous activity was finished. If the app starts the form or Home as a new activity and never finishes the current one, these tests still pass. The old screen stays alive behind the new one. Its banner ViewPager, which AssertBanners already checks on "view_pager" or "pager", probably keeps auto-advancing. The likely cause is that the back handlers launch the next screen without calling finish, and the banner timer is never cancelled. That still needs a look in the activities themselves.

I want a check that applies to every back, not one that is bolted onto a single test. I'll put a Leave(screen) helper in the shared test base. It reads the pager name from the screen dump, records Device.Activity together with that ViewPager, presses back, and asserts that the activity IsFinishing, naming the activity type in the failure message. It returns the next screen's dump, so each Run("back") becomes Leave(screen) and the existing assertions keep working on the returned text.

A second helper, AssertLeftBannersStopped, runs once at the end of each test. It snapshots CurrentItem for every recorded pager, sleeps 4500 ms, and asserts that none of them moved. I call it once per test rather than after each back so the wait is paid once. The year test calls it only after the final start with GetRate=1, so that start also runs before the check. Sharing the helper across files means the back test elsewhere, which walks through many screens, gets the same coverage.

There are edge cases in reading the dump. The pager regex takes the first "… ViewPager page" line. A screen without a ViewPager would give an empty name, and Device.View would probably fail there. The screens covered here all have banners, so the helper relies on that. The form screens reached by the first back also have pagers and are left in turn, so they get recorded too. The 4500 ms wait assumes the carousel turns in less time than that. Whether that holds needs to be checked against the app's banner interval.

Beyond the tests, the app code has to change. Each activity's back handling should finish the current activity, and its banner handler or timer should stop when the activity is paused or destroyed. The tests should pin down two things: that every screen left by back is finishing, and that no pager from a left screen advances over the wait.